The quality-control form event handlers, such as the vehicle inspection one, call form-loading and validation members on their documents only after casting them to the concrete UI bean class or to the base bean interface. These casts hide the dependency: a document that is not that class fails only at runtime, with an unclear error. We want each handler to work purely through the document interface it gets from the factory, with all casts gone. Behaviour must stay the same: adds and deletes are still cancelled with the same messages, and loads still switch the form mode.

In the vehicle inspection handler, each event creates an IVehicleInspection through UdoFactoryClass.CreateDocument. It then reaches the form members with `(tempUdo as UIUDOBean)`: LoadFromForm, LoadToFormBeforeAdd and LoadToFormAfterLoad. It also casts to IUDOBean to read ErrorDescription for the add-error message. The `as` form is the worst of these. If the factory ever returns something that is not a UIUDOBean, the result is null and the handler throws a NullReferenceException instead of a clear error. CanDelete is already called straight on the interface, so the pattern is already inconsistent inside this one file.

The fix I want is to call the members through the document interface itself, which lets the compiler check the contract. The alternative the code suggests is to swap the `as` casts for hard casts, as the TestPropertyGroup and AcceptanceQualityLimit handlers do. That only trades a null reference for an InvalidCastException and keeps the hidden coupling, so I am dropping the casts everywhere rather than standardising them. This probably depends on the document interfaces exposing LoadFromForm, LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToFormAfterLoad, ErrorDescription and CanDelete, through a shared base interface or directly. That part still needs checking in the API project, and it must change together with these handlers. The same cleanup runs through the TestPropertyGroup, TestProtocol and AcceptanceQualityLimit handlers. In the TestPropertyGroup handler I can also drop the `(object)` casts on the message arguments.

Nothing else in the flow should move. The add handler still cancels through SetBubbleEvent(false, …) with the DORBEFEN_ProcessForceForm_AddError message when LoadToFormBeforeAdd returns false. The delete path still loads the keys and cancels when CanDelete is false. The load path still defaults U_ObjType to "20" when it is blank, and sets OK mode unless the form is in view mode. Freeze calls and their surrounding structure stay as they are.

A test should pin down the observable behaviour, not the calls. A failing before-add check must cancel the event and carry the document's ErrorDescription in the message. A failed delete check must cancel the delete. A load with an empty object type must end up with "20", and the form must end in OK mode except when it was in view mode. The build itself shows whether the interfaces now carry every member the handlers use.